The garden and palace job tests push bag items with hard-coded instance IDs that probably clash with IDs used by other tests sharing the same test game session. When they collide, a test can see leftover or overwritten bag state and fail for the wrong reason. Each test should use an item instance ID that no other test uses.

The garden test pushes a PDBItemUpdateNoti that adds seed 3522 with nItemInsID 900401. It then waits until ItemProxy counts exactly one of item 3522. The palace test does the same with action card 20001 under 900501 and waits on GetItemUnit(900501). Since these tests run against a shared TestGame server and ItemProxy, another test probably adds an item under one of these instance IDs too. If so, the push may update an existing unit instead of adding a fresh one, or the wait may be satisfied by the wrong unit. That makes the result depend on test order.

I am not resetting the bag between tests. The simplest fix is to give each test an instance ID of its own. Palace moves to 900601 and garden to 900701. I still need to search the other tests for the 9004xx–9007xx range to confirm these values are free. In palace, the RunUntil lookup must change along with the push. In garden, the wait is by item ID, so only the push changes. Once the IDs are distinct, the tests should pass in any order.